When Q is pressed while the engine is still warming up, or E while it is cooling down, the tweens from the earlier phase keep running alongside the new ones and fight over the same values. For example, the helicopter's engine pitch never settles after shutdown. The new key press should fully take over, so the engine state and sound match what the player asked for.

Both helicopter controllers, move_script_3 and HeliControls, drive the engine through iTween on their own gameObject. startHeli and engineOff each start tweens but never cancel what is already running. If Q comes during the spool-up, the cooldown tweens start while the longer warmup pitch tween is still going, and that tween keeps pushing the audio pitch back up. The same clash probably happens the other way round when E comes during cooldown. The fix is to call iTween.Stop(gameObject) right before startHeli and before engineOff in both controllers. I could stop only the named tweens, but nothing else on these objects should still be running when the engine changes phase, so stopping them all is simpler and cannot miss one. Other scripts with the same pattern still need a look.

In move_script_3 the E branch only runs while the engine is off, and Q needs engineOn and curHeight < 1.0f, so those guards stay as they are. Tests should pin down three things. Q during warmup has to show the cooldown state, and E during cooldown has to bring back the warmup state. After the spool-up is cut short by Q and enough time passes, the heli's audio pitch has to end at 0.